An antenna's phase correction table cannot be loaded from the antenna itself. Callers that have an Antenna whose library entry points to a correction file need a way to get that file's table directly, with a clear failure when the file cannot be read.

The phase table class already keeps a file name, a model and a native PCT entry, and it answers questions like IsDataAvailable per frequency. Antenna now exposes PhaseTableFile, the library's phase table path combined with the table name. What is missing is a way to build the table from an Antenna. I add an internal constructor that takes the antenna. It stores that path and names the model after the file without its extension. The description comes from the antenna, and the PCT entry is the bare file name. Then it asks ant_ReadPCTFile to fill fPctEntry. A zero return means the read failed, so I throw InvalidOperationException with the file name rather than leave a half-built table.

This depends on AntennaModelData, which takes name, description and PCT entry, and on an AntennaModel constructor that accepts it; that constructor still needs a look. Callers should probably check IsPhaseCorrAvailable first, because for an antenna with no table, PhaseTableFile is just the phase table path. A test should pin down both paths: an antenna with a readable table yields a model named after the file, and an unreadable file throws.